The drawing code carries casts that add nothing: the character frame is cast to Texture2D before every draw, and the result of Math.Pow is cast to double before the heart alpha is computed. The noise makes the health-bar and shell branches and the shattering-heart fade harder to read. Remove it while keeping the rendered output exactly the same.

The normal branch and the shell branch both draw frame at Position in white, casting it to Texture2D first. frame is probably the protected RenderTarget2D field on the base class. In the XNA/MonoGame framework RenderTarget2D derives from Texture2D, so the same Draw(Texture2D, Vector2, Color) overload should be picked without the cast. The shattering heart's alpha is 255 times Math.Pow(heartShatter / 2.0f, 0.5f), truncated to int. Math.Pow already returns double, so the extra (double) changes nothing. The heartbeat check in another file has the same kind of redundant cast on Math.PI, and the same clean-up is being done there.

I am only dropping the casts. I am not rewriting the alpha as a square root, because that could shift rounding at the int truncation and this is meant to change no behavior. The shell effect's pass Apply and "Off" sequencing around the draw stays as it is. The invulnerable blue colour and the heartShatter decrement of 0.1f also stay the same. A test or a quick visual check should confirm two things: the frame still draws through the Texture2D overload in both branches, and the heart alpha is identical across heartShatter values, including near 0, where it falls toward zero.